In SubnetView, the subnet identity label gets its font through a one-off local named as if it were the heading font, though it is really the secondary font. This misleads readers about which typeface applies. The styling code should say plainly which font is used, with no visual change.

Right now, when SubnetView fills in the subnet identity, it stores CombatTypography.SecondaryFont() in a local called headingFont. That local is used exactly once, as the "font" override on %SubnetIdentity. The name is wrong: it is the secondary font, and the label right below it, %PersistentStats, builds a SystemFont from CombatTypography.HeadingFamilies. Someone skimming could easily think the two labels share a heading face. I will drop the local and pass SecondaryFont() straight into AddThemeFontOverride. That matches how the font size and colour overrides on the same label are already written inline.

Renaming the variable would also work, but a single-use local adds nothing here. Behaviour stays the same: SecondaryFont() is still called once, in the same order, before the size and colour overrides. No test needs to change. A quick visual check that the identity label still uses the secondary font is enough.